Two faults in the TCP print path. When a print job is not found by exact document name, the fallback lookup by partial name only runs when the name is blank, so it never finds anything useful. If the job still cannot be found, tracking goes on with nothing to track and the client gets no clear error. Print server objects are also created per request and never released.

In the job-tracking loop I look up the newest job in `pq.GetPrintJobInfoCollection()` whose name equals `documentName`, ignoring case. If that finds nothing, the code is meant to fall back to a job whose name contains `documentName`. The guard reads `pji == null && string.IsNullOrWhiteSpace(documentName)`, which is backwards. The fallback only runs when the name is blank, which is exactly when a contains-search means nothing, and it is skipped when there is a real name to match. The fix is to negate the name check. After the wait loop ends, `pji` can still be null, and the code goes straight on to `trackPrintJobJobFinished` and whatever follows.

I'll add an explicit null check that calls `ShowWindowsNotification` with a message naming the document and the client hash (using `handler.Client?.` because the client may already be gone), then return. That beats letting later code fail on a null reference somewhere harder to diagnose. Separately, where the print queue is resolved, `PrintServer` and `LocalPrintServer` are disposable and are never released. I'll wrap each in a `using` that covers only the `GetPrintQueue` call. I still need to confirm that the returned `PrintQueue` stays usable after its server is disposed, because the `PrintDialog` uses it afterwards. A test should check that a job submitted under a longer name is found by a partial `documentName`, and that a missing job gives the notification instead of tracking.